The skin image constants for the hover state of the interpreter, preset, record and mute buttons have an unclear suffix, "RIGt", even though the embedded resources they point at are named "...Hover.png". Every sibling constant is named after its state: Normal, Click and Unclickable. These five break that pattern. Anyone reading or extending the skin code has to guess what "RIGt" means. The hover constants should be named like the rest, so that the name matches the state and the image file. Loading behaviour stays as it is now.

Each button state image is declared as a string constant in TextIds within the "Skin images" region. A constant holds the ending of an embedded resource name. For each button there are four constants: Normal, the hover one, Click and Unclickable. The hover one for ButtonInterpreterPrev, ButtonInterpreterNext, ButtonPresetOriginal, ButtonRecord and ButtonMute is named with a "RIGt" suffix. Its value is "...Hover.png". The odd suffix is unclear and does not match the resource or the naming of its neighbours. I will rename each of these to end in "Hover", so the identifier states the image's role the same way the value already does.

The string values stay exactly the same. Only the C# identifiers change, so the embedded resources are looked up the same way as before. Leaving the old names and adding aliases would keep the confusing names alive for no gain. Since these are constants inside this namespace, a plain rename is the cleaner option.

The other file that builds the button bitmaps calls this.GetStream(TextIds.…RIGt) for each hover image. Those five references must switch to the new names, or the build breaks. I still need to search the rest of the project for any other use of the "RIGt" names, because a leftover reference would also fail to compile. There is also a preset-image prefix defined just below these constants, and I am not touching it.

A test should pin down that each hover constant still resolves to its existing "…Hover.png" resource. It should also check that loading all four state bitmaps for every button still succeeds after the rename.